The tract release builder breaks in two ways. When a lot is added, the builder relinks every structure row to the quote transaction. If a row's quote structure is not in that transaction, the builder throws a null reference at the price lookup instead of carrying on. Separately, a lot's order transaction only gets the transaction-level user-defined values set up and copied from the master transaction in some cases. Adding lots should never crash, and every lot should get the master's transaction-level values.

In the relink step, UpdateChildModels walks every ReleaseStructureTractModel. It resolves a database id from QuoteStructureDbId or the entity's own id, then assigns QuoteStructure with FirstOrDefault against quoteTransaction.Structures. FirstOrDefault can return null. The next line reads QuoteStructure.Pricing right away, so any unmatched row throws. The comment already warns that earlier lots are relinked each time. One stale row therefore breaks every later add. I'll make that access null-conditional, so a missing quote structure just leaves DisplayedContractPrice alone, and I'll update the comment to match. Throwing or skipping the row outright would block users for data they can't fix from this dialog.

The second problem is where the user-defined value setup sits. The calls to _udvmbc.AddNewUserDefinedValuesToParent and CopyUserDefinedValues are nested inside the block just before the method's closing brace. That block is probably a conditional or a loop, and I should check which. If it's a conditional, lots on the other path get no transaction UDVs. If it's a loop, the setup runs repeatedly. Either way the setup is per-transaction and belongs at method level. I'll move both calls after the block so they run once per call. They only use masterProject, lotTractModel and masterTransaction, so I should confirm all three are in scope at method level.

Tests should add lots where one structure row has no matching quote structure. That must not throw, and the row should have no displayed price. A second test should check that a lot's order transaction gets the master's transaction-level values on the path that used to skip them.